Calling the provider-classification helpers is clumsy: callers must write the static class name and pass the provider string as an argument. We want to write checks like `provider.IsPersonalCloudConnector()` directly on a provider string, so connector checks read naturally at call sites.

Today `IsPersonalCloudConnector` and `IsOffice365Connector` are plain static methods that take a provider string. They do case-insensitive comparisons against constants such as `Dropbox`, `Box`, `OneDrive`, `SharePoint365` and `OneDriveBusiness365`. Every caller has to qualify the call with the containing class. Adding `this` to the parameter turns them into extension methods on `string`, and that needs nothing else in their bodies. The methods already live in a static class in `MeldaRix.Client.Core`, which is probably required for extensions to compile. I still need to confirm the class is static and not nested. Existing qualified calls keep compiling, so no caller is forced to change. I plan to update call sites to the fluent form anyway, and other files probably change for that reason.

There is one edge case. An extension call on a null string does not throw, because `string.Equals` accepts null and the method simply returns false. A test should check that behavior, and also that mixed-case values like "dropbox" still match.